The loan payment form decides whether to show its validation alert and its add and update confirmation prompts from the shared session state, not from the confirmation setting held by the main dashboard form. The setting a user turns on or off there should be the one these forms follow, the same in every form.

Right now LoanPaymentForm reads AppContext.AppContext.SessionState.ConfirmActions in three places. The first is the "Please enter all required fields!!" alert when validation fails. The other two are the yes/no prompts before adding and before updating a payment for _loanAccountCode. The dashboard form probably holds its own ConfirmActions value, which leaves two places for one setting. I could keep the session state and copy the dashboard value into it, but then both copies have to be kept in step. It is simpler to have every form read My.Forms.DashboardForm.ConfirmActions directly.

This is not limited to this form. The shipping address, order status, billing, table status, particular edit, capital, loan and other income account forms all need the same switch. ExpenseMasterForm should read ApprovalCode from the dashboard too. CreditNoteForm's rewards check uses the dashboard property RewardPointsEnabled, which has a different name from the session's RewardsEnabled. One thing still needs a look. My.Forms returns the default instance, so I should confirm the visible dashboard really is that instance, or the forms would read default values. A test should check that with dashboard confirmations off, add and update go ahead with no prompt. With them on, each prompt appears, and answering No stops the save.